When a table's DDL is printed without constraints, a column whose only constraint is a CHECK leaves the output indented too deep. Every later line is shifted, and the closing parenthesis does not return to the margin. The output should keep its indentation no matter which constraints are left out.

In the column printer, TrimPosition and DecreaseLevel both run only when at least one constraint was printed. The level was probably raised before the constraint loop no matter what. So when every constraint of a column is skipped, as a CHECK is in the no-constraints DDL, the matching DecreaseLevel never runs. The indent stays one step too deep for the rest of the table, including the closing parenthesis.

TrimPosition still belongs under the printed guard, because there is nothing to trim if nothing was written. DecreaseLevel has to pair with the raise, so I move it out of the guard and call it every time. I should confirm that the raise really is unconditional. If it were guarded too, moving only the decrease would break the balance. I also update the comment so it describes only TrimPosition.

The test parses CREATE TABLE t (a INT CHECK (a > 0), b INT) and calls ToDdlNoConstraints. It then checks that the trimmed text ends with a newline followed by the closing parenthesis at the margin.